The Inventory list window's code no longer builds. Its code-behind refers to the filter column look-up, the two radio-group filters and the grid by names that the form's designer probably does not declare. Because of that, the window cannot be compiled or opened. The window should build again and work as it did before. The column drop-down should still fill with its choices and start on the empty entry. Filtering should still load the grid. The current filter choices should still be saved under the Inventory module, each in the same option slot it used before.

Right now the form fills a DataTable of ID/Value rows and binds it to lkColumn. It hides column 0, sets DisplayMember to "Value" and ValueMember to "ID", and sets EditValue to "" so the empty-ID row is the initial choice. BindData passes txtFilter.Text, lkColumn's value, int.Parse of rgStock, 0 and int.Parse of rgPac to db.List. It puts the first table into grdInventory. The save handler writes lkColumn, rgPac and rgStock into FilterOption2, FilterOption3 and FilterOption4. None of that logic is wrong. The trouble is that these identifiers probably do not match the fields the designer generates, so the form fails to compile.

I could rename the controls in the designer instead. But that file is serialized by the designer, and hand-editing it risks it being rewritten or the layout breaking. So I will point the code-behind at the names the designer actually uses: luOtherFilterField for the column look-up, rgFilter and rgOtherFilter for the radio groups, and gridControl1 for the grid. I still need to confirm in the designer that these are the right controls and have the expected types: a LookUpEdit, two RadioGroups and a GridControl.

The key point is keeping the pairing. The radio group that feeds db.List's third argument must be the one stored in FilterOption4, which means rgStock maps to rgFilter. The one feeding the fifth argument must be the one stored in FilterOption3, so rgPac maps to rgOtherFilter. If I swap them, old saved filters come back inverted. The behaviour around the empty EditValue stays as it is. So does int.Parse throwing into the LAS622 log when a radio group has no numeric value. Any other place in the file that still uses the old names, probably including code that restores saved filters, needs a look and the same mapping.

A test should check that the form builds and opens with the drop-down showing only the Value column and starting on the empty entry. Filtering should populate the grid. A saved filter should put the column key in FilterOption2 and the two radio values in FilterOption3 and FilterOption4 in that order, and reopening the window should restore them to the same controls.